On Linux/macOS under Mono, an application using the update controller with the IPC update-mode server enabled can hang: for example, scrolling a list in the host application freezes the program. The IPC monitor runs its own message loop on a separate thread, and that interferes with the main UI thread's event handling there. The IPC server should keep working under Mono without stealing UI events or freezing the host application, while Windows behaviour stays as it is.

Today, when createIpcUpdateModeServer is set, UpdateIpcMonitor starts a dedicated STA thread running IpcThreadProc, which creates the message window and runs a message loop. The constructor blocks until messageWindow exists. On non-Windows platforms the thread is marked background, because under Mono Application.ExitThread posts its quit message to the thread that started the X11 driver, so this loop never ends. Dispose removes the handler, posts SendExitRequest to the window's thread, then disposes the window.

The real problem on Mono is deeper than shutdown. Its X11 driver shares one display connection across threads, so a second message loop pulls events another thread is waiting on, and a scrolled list in the host hangs. Making the thread background only hid the exit issue; it can't fix this. So on non-Win32NT I skip the thread entirely: I create the IpcMessageWindow on the constructing thread with a default CreateParams and attach ManualUpdateMessageHandler, letting that thread's existing loop dispatch messages. That probably assumes the controller is built on the UI thread, which I should check. The IsBackground line and its comment go away, since the thread now only exists on Windows.

Dispose must change too: with no monitor thread there is no loop to end, so SendExitRequest is posted only when monitorThread is not null; the window is still disposed either way. A test should check that on Windows the thread still starts and exits on Dispose, and that on Mono no thread is created, IPC messages reach the handler, and Dispose completes without posting an exit request.